The first time the level map opens, the zoom drifts away from the profile defaults because the zoom targets start empty. The map should open at the default zoom and stay there, while reopening still eases back toward the zoom the player last left it at.

ResetZoom sets the ortho size, follow offset Z and far clip plane to the Profile defaults. By design it leaves _targetOrthoSize, _targetFollowOffsetZ and _targetFarClipPlane alone, so UpdateZoom can ease back toward the old targets on reopen. On the first open nothing has assigned those fields, so they are still zero. UpdateZoom then probably eases the lens toward a zero ortho size, offset and clip plane, which breaks the view.

Resetting the targets every time would fix the first open but lose the intended ease-back. Instead I add a _zoomTargetsSet flag and seed the targets from the Profile defaults only the first time ResetZoom runs. I also update the summary comment to match. A test should check that after the first ResetZoom the targets equal the Profile defaults. It should also check that targets changed afterward survive a second ResetZoom while the lens is reset again.